In the preview pager controls, CurrentItem goes stale when the user swipes. It only changes when code sets it, so after a swipe it still reports the old page. It should always report the page actually on screen, so bindings and callers see the real position.

Today both pager overrides keep a private _currentItem field. The getter returns that field, and the setter updates it before calling SetCurrentItem(value, false). A swipe moves the base pager without going through this setter, so the field never changes and the getter returns the wrong index. The setter's equality guard is also checked against this stale value. After a swipe, setting the index back to the previously cached page is therefore ignored, even though the pager now shows a different one. The cause is simply the duplicated state.

I'll drop the field in both controls and read base.CurrentItem in the getter and in the guard, so there is one source of truth. I could hook page-change events to keep the cache in sync, but that adds another path that can drift. Reading from the base is simpler. Setting still jumps without animation, and setting the current value still does nothing. Other uses of _currentItem in these classes probably exist and need a check, as does anything that binds to CurrentItem. A test should swipe, then assert that CurrentItem matches the visible page and that setting the old index moves the pager back.